The ORIS start list places each team in the wrong column. For every time slot, the code reads the grouped teams and writes them into consecutive columns in order, no matter which field each team actually plays on. A slot that skips a field, or whose field numbering does not match the column order, ends up with teams under the wrong field heading. Each team should appear under the column for the physical field it is assigned to, so the printed start list matches where the teams actually compete.

Right now the query groups batterie rows by Orario and concatenates Campo and Squadra, both ordered by Campo. In the loop that builds the stampa table, team j goes into column j + 1. That is purely positional: if an orario has teams only on some fields, or if Campo does not line up with the column layout, the team lands under the wrong field. The data that says which column a team belongs in is CampoFisico, and the query never reads it.

I'll add a third group_concat of CampoFisico, ordered by Campo like the others so the three '|'-separated lists line up index by index. Then I'll split it and assign by column name with r[campiFisici[j].Trim()] instead of by index. Keying by name means gaps just leave empty cells. The catch is that the stampa column names have to match CampoFisico values exactly; a value with no matching column will throw. I still need to check how stampa's columns are created and compare that against the stored CampoFisico values.

Separately, I'm moving the stampetestata insert and the fetch of its latest id ahead of the rows check, so dtSTampetestata always holds a real id rather than an empty DataTable. The exit variable is still used later, so it stays declared. A test should cover an orario with a missing field and check that each team sits under its own CampoFisico column, with the other columns left empty.